The calendar's date-refresh and day-selection code carries dead weight. Some local variables are computed and never read: a formatted two-digit month string, and two temporary colour copies of a day's date and item shapes. The main menu is also fetched through a needless intermediate variable. This should be tidied so the code reads clearly and compiler warnings go away, with no change in behaviour.

When the selected date is refreshed, the code gets the `mnu_Main` control from `Globals.My.frmMain.Controls` into a `Control c`, then casts it into a `MenuStrip m`. The two steps can be a single cast, since `c` is not used again in the lines I can see. `strMonth` is built from `dtCurrentSelectedDate.Month.ToString("00")`, but the month menu item gets its text from `cls_Dates.Nom_du_Mois`, so `strMonth` is probably never read. I'll check the rest of the method before I delete it. In the day-selection code, `c_Temp_date` and `c_Temp_item` copy `_BackColor` from `myShapeDate` and `myShapeItems` and are then ignored. Reading those properties looks free of side effects, but I should confirm the getters are plain fields before dropping the reads.

I'm removing these rather than putting them to use, because nothing suggests they were meant to drive any behaviour. The menu texts, border colour, border width and `iSelectedIndexPrevious` keep the same values. A quick manual check should confirm that the year and month menu labels still update, and that selecting a day still shows the black border.